Some of the UI layout constants are named after their current values, such as Height40 in the toast-like popup and Size22 in the step marker. If the design value changes, the names become misleading. The names should say what each constant means rather than what number it holds, so the layout code stays readable and stays correct when sizes are tuned.

In this file, Height40 holds the unscaled bar height of 40. It is multiplied by the factor k from Dpi.Factor in two places: once inside the px helper when the window is positioned against its owner, and once through an explicit Math.Round when the action rectangle is computed at system DPI. Its siblings PadH and BottomGap already describe their role. Height40 is the odd one out, because it repeats its value. I rename it DesignHeight, which matches the existing comment that these are unscaled design sizes. I prefer this to dropping the constant and inlining 40, because inlining would scatter the number across both call sites.

The value stays 40 and both uses keep the same rounding, so the layout should not change at all. StepNumber has the same problem with Size22, so it becomes Diameter at the same time. The constants are internal, so any other references in the assembly still need a search before the rename compiles cleanly. A test only needs to confirm that the scaled height at a given k is unchanged.